The pause dialog should close when Resume is pressed even if one of its tween slots is empty. Today an empty slot probably leaves the dialog stuck open, because a null tween never reports finishing. Dialogs must close reliably whatever their tween setup.

In SimpleDialog2, Close resets count and skips null entries in close. CloseFinished hides the object only when count equals close.Count. A null slot never finishes, so the count never gets there and the dialog stays active. An empty close list has the same problem, because nothing ever calls CloseFinished. I fix it by counting each null slot at once in Close, and by calling CloseFinished straight away when count already covers close.Count. I also relax the check to count >= close.Count. I prefer this to dropping nulls from the list, because the list is serialized setup and I don't want to change it at runtime.

SimpleDialog, which the pause dialog uses, keeps its tweens in tweener and probably counts finishes the same way, so it needs the same treatment. I still need to look at its close path. The test opens a stage and pauses. It then adds a null to tweener, clicks ResumeButton, and asserts that PauseDialog can no longer be found.